When thumbnails are generated asynchronously for multiple frames, the completion notification comes from the single-thumbnail path. It reports success based on whether the single OutputFile exists, not on the multiple run. Callers of the multiple-thumbnail generation need their own completion notification so they can tell when the batch has finished.

Both async runs currently wire RunWorkerCompleted to bw_RunGeneratorWorkerCompleted. That handler raises ThumbnailGeneratorFinished with File.Exists(OutputFile), and the existing comment admits it fires for both runs but only ever looks at the single output file. For a batch run into a thumbnail directory that boolean means nothing. It is probably false, or it reflects a stale file from some earlier single run, and anyone listening for single-thumbnail completion gets a spurious event.

I would rather give the multiple run its own completed handler and its own event, GenerateMultipleThumbnailsCompleted, than add a flag inside the shared handler. That keeps each event's meaning clear. The new event carries no arguments, and the delegate and event declaration already exist elsewhere in the class. The old handler stays for the single run, and its comment is corrected. A test should show that a multiple run raises GenerateMultipleThumbnailsCompleted and no longer raises ThumbnailGeneratorFinished.